Tests in this suite have no easy way to put a countdown bomb timer into the scene they build. Each test would have to create the timer, attach its text and set its seconds and stop quest by hand. Provide one short call, usable while the world is booting, that adds a ready timer so timer behaviour can be tested through the real scene.

The World helper boots the demo scene and takes an optional build callback, which lets a test add extra objects before Engine.Boot. There is nothing there for TimerBlowUp, so any test that wants one has to wire it by hand. A TimerBlowUp needs a TMP_Text assigned to its TimerText field, plus values for Timer and stopQuest, before it is usable. I will add a static AddTimer(seconds, stopQuest). It makes a "Timer" object through DemoScene.Make and a "TimerText" text object placed above it. Engine.Set fills the three fields.

I use Engine.Set here, and I am assuming it can set private fields by name, because the other test code uses it that way. Going through the component's own fields would mean changing TimerBlowUp. I take the final Engine.Set result as the return value on the assumption that it hands back the component; I still need to check that. This file needs the TMPro using directive for the text type. The helper is meant to be called inside a Boot build callback. Tests using it should check that the text counts down from the given number of seconds and that the timer stops once the stop quest is reached.